The sharing script has a misspelled field, `selectedSahringOption`, and its Android bridge code uses the cryptic local names `up` and `ca` for the Unity player class and the current activity. The same terse names appear in the package check of another script. These names make the sharing flow harder to read and search, and the typo invites new code to repeat it. Please give them clear, correctly spelled names, and keep the doc comments that mention them in step. Share behaviour must not change: each share button opens the same target as before, with the same text.

The share flow is short. Each button handler decides whether the target app is installed, usually by calling CheckForAppInstalled. It then records a label such as "Facebook", "Whatsapp", "Twitter", "Gmail" or "General" in `selectedSahringOption` and starts the ShareData coroutine by name. ShareData builds an ACTION_SEND intent with type text/plain. It switches on that label to choose the share text, sets the package when appropriate, and starts the activity. Both CheckForAppInstalled and the end of ShareData get the activity through the same three-step bridge: a class for com.unity3d.player.UnityPlayer, its static currentActivity, and a call on that object. The locals for these are named `up` and `ca`.

Nothing here is broken at run time. The problem is readability. "Sahring" is a plain typo that anyone searching for "sharing" will miss. `up` and `ca` carry no meaning unless you already know the bridge pattern. The fix is a straight rename: `selectedSharingOption` for the field, and `unityPlayer` and `currentActivity` for the locals. `currentActivity` also matches the Java static field the code reads, so the name documents where the value comes from. I am keeping `packageManager`, `launchIntent` and `intentObject` as they are, because they already read well.

I considered pulling the repeated bridge lookup into a shared helper, since it appears in CheckForAppInstalled, in ShareData, and in isPackageInstalled in the other script. I am not doing that here. It would change structure, and where the activity is fetched, in a task that is only about naming. Keeping the steps exactly as they are leaves no room for a behavioural change. I also leave the coroutine method names alone. The code starts them with string names such as "ShareData" and "GeneralShareUpdate", and the existing comment warns that a rename there fails only at run time.

The field is declared with no access modifier and no attribute, so it is private to this class and Unity should not serialize it. Renaming it should therefore lose no inspector data and break no outside caller. I still plan to search the project for the old spelling, in case something reaches it by reflection or text. The locals are scoped to their methods, so each method can be renamed independently. In ShareData the bridge locals sit inside the block that builds the intent, so they cannot clash with the field.

Beyond the code itself, the summary comment on ShareData names the field and needs the corrected spelling, or it will point at something that no longer exists. In the other script, isPackageInstalled uses the same `up`/`ca` pattern, and I will rename those locals the same way so the two bridges read alike. Other scripts may carry similar names, and a project-wide search for `up.GetStatic` and `ca.Call` is worth doing.

For verification, the main guarantee is that the project still compiles with no remaining reference to the misspelled field. Behaviour should be pinned per path. Each share entry point should still set the label its case in ShareData expects, so Facebook text goes out for Facebook and the general text for the fallback. The intent should still target the same package as before. Because the switch compares string literals, a test that drives each handler and checks the chosen extra text would catch any slip during the rename.